Callers have to write Measure.LengthToString(x) or Measure.AreaToString(x) to format a bare double or a PrecisionDouble with the default precision and unit. That is clumsy at call sites. It should be possible to call these directly on the value, as x.LengthToString() or x.AreaToString().

Today LengthToString(double) passes DefaultLengthPrecision on to the precision overload. LengthToString(PrecisionDouble) passes DefaultLengthUnit. The area pair does the same with _defAreaPrecision and DefaultAreaUnit. All four are plain static methods, so every caller names the class. I want them usable as extension methods on double and on PrecisionDouble. Adding `this` to the first parameter of those four overloads does that, and it keeps every existing static call compiling and behaving the same. The enclosing class has to be a non-nested static class for extension methods to compile, so that needs a look. I leave the overloads that take an explicit precision or unit as they are, so extension call sites only pick up the defaults.

One risk is that `this double` puts LengthToString and AreaToString on every double wherever this namespace is imported. I should check that no other extension with the same name and receiver clashes with them. A test should check two things for each pair. First, 5.0.LengthToString() gives the same string as the static call with DefaultLengthPrecision. Second, new PrecisionDouble(v, p).AreaToString() matches AreaToString(pd, DefaultAreaUnit).